When NetManager sends an HTTP request, the net mask can go up and stay there: nothing takes it down when the reply arrives or the request fails, so the UI stays blocked. Replies to NetManager's requests should clear the mask, while other HTTPManager users stay unaffected.

The HTTPManager tick takes the finished task out of m_kRequest, checks whether it ran to completion, decodes the reply and hands it to the request's HttpHandler. Nothing along that path touches the net mask, though NetManager.SendHttp may put one up for the request. So the mask lingers after both success and failure. The right place to drop it is the spot where the request is taken off m_kRequest, before the status check. Placed there, an exception, an ErrorMessage reply or a good reply all clear it the same way, and a handler that puts up a new mask is not undone.

Only the instance created by Init serves NetManager. I guard the call with `this == instance`, so managers callers made themselves with new HTTPManager never touch the mask. I also update the header comment to say so. Calling BoxManager.RemoveNetMask when no mask is up probably needs to be harmless; that needs a check. A test should confirm that a failed request and a reply both leave no mask, and that a separately constructed manager leaves the mask alone.